The file list view can crash or hang when things go wrong in the background. If the view model is built with no active connection, or with a connection that has no access token, the offline-mode check throws straight away. If a multi-file upload or a single-file update fails, the exception escapes. The progress markers and the completion callback may then never fire, and the user gets no error message. Refreshing the view after a path change can also touch UI state from a background thread. Failures should be logged, the user should see an error, and the UI should always come back to a consistent state.

In the constructor, `_isOfflineMode` is computed by dereferencing `_userConnection().AccessToken.Provider` with no null checks. The next lines already allow `_userConnection()` to be null, because they guard the `DriveClient` check with `_userConnection() != null`. So the offline check is the one place where a missing connection or a missing token throws. Null-conditional access fixes it. With a null connection the comparison against "Desktop" comes out not-equal, so an offline request with no connection turns into offline mode. That fits, since with no provider there is nothing Desktop-specific to exempt.

In the upload path, `PathEntryCounter.CountEntries` and `UploadMany` run with nothing around them. If either throws, the `MarkerNine` and `UserConnectionInfo` publications never run, and neither does the `Count = 0` reset after them. The UI probably stays in its importing state. I want a try/catch around just those two calls. It should log through `_logger` and publish a `LocalizedText("ErrorMessage", null, "Error")`, then fall through to the existing markers so cleanup always happens. I'm not rethrowing, because nothing upstream handles it any better, and the user is already told.

The update path runs inside `Task.Run`, so an exception there is lost entirely and `callback.Invoke()` is skipped. The caller is probably waiting on that callback to clear busy state. I'll wrap the owner/shared branch in a try, log and publish the error in the catch, and call the callback from a finally so it fires on every path. In the catch I also publish `MarkerNine`. I'm assuming it closes whatever progress indicator was opened, and that the normal completion path handles that elsewhere. That still needs checking, so the marker isn't sent twice on success. The owner comparison still reads `_userConnection().AccessToken.Email` directly. That's acceptable now, because any null there lands in the catch and doesn't get lost.

In the branch that calls `DefinePath`, updates `_addressBar.ActualPath` and refreshes, the code sits inside an async flow that may not be on the UI thread. Those calls touch bound properties and collections. I'll marshal them through `Dispatcher.UIThread.InvokeAsync` with an async lambda, and await `RefreshViewWithoutEvent` inside it so the refresh finishes before the outer method goes on. It's still inside the existing try, so `InvalidFileException` and the other catches still see failures from the refresh. I should check that `InvokeAsync` with a Task-returning delegate really waits for the inner task.

Tests should cover the following. Constructing with a null connection and with a null token doesn't throw, and offline mode is set as expected. A throwing `UploadMany` still publishes `MarkerNine`, `UserConnectionInfo` and the error text. A throwing `Update` still invokes the callback, publishes the error and `MarkerNine`, and doesn't publish the extra `MarkerNine` on success.